The dashboard menu misbehaves for some assets and users. The CoMo-only password entry depends on the asset's type instead of the sensor actually fitted, so the wrong assets can get it. The spare parts entry for managed users is tied to the wrong app configuration switch. Both entries should follow the intended criteria so the menu shows the right options.

Right now the menu builder treats an asset as CoMo when `this._asset.AssetType == AssetTypeId.CoMo`. Only then does it evaluate the password entry; for any other asset it leaves the builder's state unchanged. What makes this entry meaningful is the sensor, and the next lines already key feature checks off `this._asset.SensorType` through `SensorFeatureUtils.HasFeatureAsync`. So I switch the test to `SensorType == SensorType.CoMoSensor`. An asset whose type and sensor disagree is the edge case. A test should check that the password entry follows the sensor type regardless of asset type.

The spare parts entry is gated on `IsManagedUser` combined with `IsAppConfigurationEnabled(AppConfigKey.SparePartBackend)`. The short circuit means the repository is queried only for managed users, and I keep that. Only the key changes, to `EnableQuerySparePartInformation`. That enum member probably needs to exist, or be renamed, in the config key definitions, and the backing configuration needs a look as well. Tests should cover a non-managed user, where the repository is never queried, and a managed user with the flag both on and off.